The barcode update transaction and its sibling insert/update transactions no longer resolve `DependencyController` and `ParameterHelper` reliably by their short names. The project may fail to build, or a call may bind to the wrong type. Each call should clearly reach the data layer's command-executer factory and the common parameter builders, with no change in behaviour.

Right now the barcode update gets its executer with `DependencyController.Build.GetCommandExecuter(true)` and builds its parameters with `ParameterHelper.UpdateParametersBuilder.Build<global::RALSAREL.Common.Objects.DataBaseTypes.ralsarel_tbl_ek_barkod>(UpdateItem)`. Both names resolve only through the file's using directives. Another type with one of those names is probably visible to the business transactions now, which makes the short names ambiguous or points them at the wrong class. I could fix each file with a using alias or by changing its using directives. I prefer to write `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper` at the call sites. That way each call binds correctly no matter what else is imported, and it reads the same in every file.

Behaviour must not change. The `true` argument to `GetCommandExecuter` stays, and so does the `fun_ek_barkod_update` call. The same qualification has to go into the barcode insert and into the order, product image, patient group, pharmacy and diagnostic-group transactions, plus any other file still using the short names. The relative `Data.DBExecuter...` references still bind through the enclosing RALSAREL namespace. A test should confirm the solution builds and that the barcode update still calls `fun_ek_barkod_update` with parameters taken from `UpdateItem`.